When no execution environment has been chosen yet, the chat composer's environment button says "Your devices". That reads as if a choice were already made and misleads users. The button should instead prompt them to choose where the chat runs.

In SelvaViaReactorChatRoot, the environment picker button shows `environmentController.State.Selection?.Environment.Label`. When there is no selection it falls back to the localized "Chat_Placement_Devices" string, "Your devices". A null selection means nothing has been picked. The fallback names a specific-sounding environment anyway, so the button looks like it reflects a real choice. The cause is a fallback label that describes a value instead of inviting an action.

I'll switch the fallback to a new resource key, "Chat_Placement_Choose", with the default text "Choose where this chat runs". I'm using a separate key instead of rewording "Chat_Placement_Devices" because that key probably still labels the actual devices option elsewhere in the picker. That needs a check. The new key likely needs entries in the localization resources, though `T` falls back to the default text if they're missing. The button keeps its AutomationId "ChatEnvironmentButton", so a UI test can confirm that with no selection it shows the prompt text, and with a selection it shows the environment's label.